SkillAbility branches on bare magic numbers: skill type 2, skill type 5 and buff type 109. Readers cannot tell what these mean without looking up data tables, and a renumbering would silently break them. These checks should read in terms of the project's named skill and buff types, with no change in behaviour. Other panels are getting the same cleanup for option-tab numbers.

Today the target-range code triples `range` only when `_ability.skillType == 2`. The remaining-count logic takes `_ability.eCount` instead of `targetCount` when `skillType == 5`. In two separate buff apply/remove paths, animation speed is reset from `AtkSpeed` when `_info.buffType == 109`. The nearby comments even say "skillType 5" and "buff type 109", so the meaning lives only in people's heads. I'll compare against the existing enums instead: cast `_ability.skillType` to `SkillType` and test `SkillType.Projecttile` and `SkillType.EffectSkill`. I keep the misspelled `Projecttile` because that is the member name. I'll rewrite the comments to name the concept instead of the number.

For the buff checks, the surrounding code already works with a local `buffType`, which indexes `BuffValue`. Comparing that against `BuffType.AttackSpeed` reads better than casting `_info.buffType` a second time. I still need to confirm that `buffType` is derived directly from `_info.buffType` in both methods, and that the enum values really are 2, 5 and 109. If either is wrong, behaviour changes. A test should check that a projectile skill still triples its range, that an effect skill still uses `eCount`, and that an attack-speed buff still resets animation speed on both apply and removal. The `GoToGameOption(3, …)` calls in the panels get the same treatment with `OptionTab.Help`.